The project-edit window still works with the old `StructProjectInfo` record. The rest of the app is moving to the `ProjectInfoClass` project type in the `iNotePC_v3.data` namespace. As things stand, this window cannot take the project objects that other windows now pass around. It needs to accept and produce the same type.

This window takes a `StructProjectInfo` in `SetProjectData(projectinfo, prjId)` and fills its text boxes from `Title` and the other fields. On save, it builds a new `StructProjectInfo(prjId)` and copies each field back from the form. Other windows now hold `ProjectInfoClass` lists, for example the note move window, and a new read-only project info window reads `ProjectInfoClass`. So this window has to switch too. Otherwise callers would need a conversion step just for this one dialog.

I'll replace the parameter type and the constructed record with `ProjectInfoClass`. I'll also add `using` directives for `iNotePC_v3.data`, and for `iNotePC_v3.util`, where `IconHelper` probably now lives. The new type is a class, not a struct, so assignments share one object rather than copying it. Save still builds a fresh object and copies every field, though, so no shared state leaks back into the caller's record. I still need to check that `ProjectInfoClass` has a constructor taking the id and that all the fields used here exist on it. A test should check that saving gives back an object with the same `prjId` and the edited values.